The run-config step in MainViewModel finds the direct outbound's tag with its own inline search, separate from the lookup ConfigProcessor already uses for outbound tags by type. Two copies of one rule can drift apart. Make the view model use the shared lookup, with "direct" as the fallback when none exists.

While building the run config, MainViewModel sets the current node as the selector's default. It then sets _directTag by taking the first outbound whose TypeOf is "direct" and reading its "tag", falling back to "direct". ConfigProcessor has a private OutboundTagOfType(root, type) that walks root["outbounds"] for the same purpose and returns null when the array is missing. The view model's copy repeats that rule. If the two differ, the app may treat a different tag as direct than the processor does. I'm not sure the two loops behave the same today, for example on entries without a tag. I still need to check.

The smallest fix is to make OutboundTagOfType internal and call it with root, keeping the null-coalescing fallback to "direct". Making it public, or adding a wrapper, isn't needed because both classes are in the same assembly. The selector update and the file write stay as they are. A test should cover three configs: one with a direct outbound that has a custom tag, which should return that tag; one with no direct outbound; and one with no outbounds array at all. The last two should both return "direct".